After a player revives by watching the rewarded video, the revive offer's countdown keeps running. When the player crashes again a few seconds later, the new revive offer can vanish on its own before the player has a chance to accept it. Each crash should get a full, working revive offer.

StartLifetimer tweens timerProgressBar from full to empty over lifetimeOfOfferwall seconds, and when the tween completes it deactivates this object. The handler that runs after the rewarded video hides the banner and the offer wall and clears rewardedVideoShown, but it never stops that tween. The tween therefore finishes later regardless. If the player has crashed again by then and a new offer is showing, the stale completion hides the object, and the new offer goes with it.

The simplest fix is to kill the tween on timerProgressBar with DOKill in that reward path, so the timer only ever hides an offer that nobody watched. I'll update the StartLifetimer comment to say so. The test should revive, wait past the lifetime of 5 seconds, crash again, and assert that the offer wall is still active in the hierarchy.